When someone returns to the app with a stored login, the location permission question goes up on top of the welcome screen. Answering the system prompt, or the "turn on location" settings dialog, does nothing today. The answer is not remembered, location tracking does not start even when permission is granted, and the permission step never finishes. Both answers should be handled by the activity the user is actually looking at. The choice should be recorded, tracking should begin when allowed, and startup should carry on.

The Android system sends the result of a runtime permission request, and of a startActivityForResult-style settings prompt, to whichever activity asked. The question is asked on the activity on top. The new test expects a permission screen listed before the welcome screen. This base view currently overrides only the lifecycle pieces around the demo logout receiver. So those callbacks fall through to the default, and nobody records the answer or tells the view model. The flow stalls on the "Location Permission" screen.

I'll override OnRequestPermissionsResult here. It writes "is_location_permission_checked" as true to the default shared preferences, so the question counts as answered whatever the outcome. It starts LocationWatcher only when some result is Permission.Granted, and calls OnLocationPermissionFinish on the view model when it is an AuthenticationBaseViewModel. That cast is conditional, so other view models just skip it. I'll also override OnActivityResult. For request code 100, the location settings prompt that CallBack waits on, it publishes a LocationCallBack through IMvxMessenger, carrying whether the result was Result.Ok. Other request codes pass through untouched. Putting this in the shared base is better than in the new PermissionView alone, because the prompt lands on whatever activity is on top. An empty grantResults array, which Android sends when a request is cancelled, still marks the question checked and finishes the step, without starting location.

I need the Android.App, Content.PM, AndroidX.Preference, messenger and helper usings. LocationWatcher and LocationCallBack in the helper namespace need a look to confirm their signatures. A test should pin down that a stored login puts PermissionView above WelcomeView and shows "Location Permission". Ideally it should also check that answering the prompt sets the preference and moves past the permission step.